Pausing the game while a police officer is nearby makes the game act as if the player has died, even though their life is still above zero. Pausing should only stop the officer from shooting. The player must be treated as dead only when their life actually runs out.

In policeshootscript the outer branch requires two things: the player's PlayerBehaviour.life is above 0f, and GameUI.gameuis.pausing is 0. When the game pauses, that whole condition fails. Whatever follows it, probably the dead-player handling that sets the "dead" PlayerPrefs key, then runs for a living player. I still need to check that path to confirm. The root cause is that the pause check sits on the same branch as the liveness check, so "paused" and "dead" become the same state.

My fix is to keep only the life check on the outer branch and move the pausing check into the inner condition, next to the distance check under 15f. A paused game then just skips the shot, the animation, the audio and the life loss. An alternative is guarding the dead path separately, but that would duplicate the pause test. The test should pause with an officer in range, wait, assert "dead" stays 0, then unpause. Shooting should then resume and the life loss should keep matching what it was before.